The transaction editor keeps its copy of the statement transactions in a private field called TableName. The name reads like a string holding a table's name, not the transaction table itself, so anyone reading the save and paste code can misread it. Give the field a name that says it holds the transactions. Save, Cancel and paste behaviour must stay exactly as it is.

Today the form's constructor fills a DataTable from btl.TableSTMTTRNFill(dataSet1) and binds dataGrid1 to it. The toolbar's Save case hands that same table back through btlField.Table2STMTTRN. The paste handler creates rows with NewRow, fills them from the tab-separated fields and adds them to the table. All of that goes through a field called TableName, which suggests a name string and hides that it is the STMTTRN data. I'll rename it TableTrn, matching the STMTTRN naming on the BankTransactionList side. This is a pure rename, with no change to types, binding or parsing.

The field is private, so the compiler catches every use within the form. It will not catch uses by name through reflection, and the GUI tests read it that way with Gui.Get<DataTable>(editor, "TableName"). Those lookups break at runtime, not at build time, so both test call sites need updating to "TableTrn". The existing tests should pin the behaviour: pasting CRLF text with a blank line and an unset MEMO, a save that writes an edited NAME back, and a cancel that discards an edit. All of them should pass unchanged once the string is updated.